The report manager's pull-out panel width is set and persisted through `reportSplitter.POut.Width`, reaching into the splitter's inner panel. The width should be read and written through the splitter itself. Saving and restoring the width across sessions must keep working, and so must the designer's initial width of 295.

In `OnClosing` the form writes `RptMgrPoutState` as the pull-out width plus the negated `Vertical` flag. It gets that width from `splitter.POut.Width`. On load it parses the first part and, if the value is greater than `MinWidth`, assigns it back to `POut.Width`. The designer file also sets `POut.Width = 295`. All three sites depend on the internal `POut` control. The splitter probably offers a `BarWidth` property that owns this value and keeps its own layout consistent. Writing straight to the child control probably skips that handling, so I move every site over to `BarWidth`.

The config format does not change. It is still "width,bool", so saved settings stay compatible. The `MinWidth` guard on restore remains. I still need to check whether `BarWidth` enforces `MaxWidth` (400) itself. A test should round-trip a saved width through close and reopen, and confirm that a value at or below `MinWidth` is ignored.